The skill 2 cooldown fill in the player controller computes its ratio through a clumsy chain of double conversions and a cast back to float, repeated in two places. The fill should keep behaving the same, but the code should be simpler and cheaper each frame.

While skill2Time is positive, the update loop subtracts Time.deltaTime and sets fillImg.fillAmount to skill2Time over Skill2MaxTime. It gets there by converting both values to double with Convert.ToDouble, dividing, and casting back to float. When the timer overshoots below zero, it clamps to 0 and repeats the same conversion, which just yields zero. The double round trip adds nothing: fillAmount is a float anyway, and skill2Time is probably already a float since Time.deltaTime is subtracted from it.

I'll divide skill2Time by Skill2MaxTime directly in both branches. Because skill2Time is a float, the division stays floating point even if Skill2MaxTime turns out to be an integer, so no integer truncation slips in. I should still check Skill2MaxTime's declared type so the expression compiles without a cast. A zero Skill2MaxTime gives a non-finite result either way, so this leaves that unchanged. A test should check that the fill moves from 1 toward 0 in step with the timer and ends at exactly 0 once the clamp runs.